The test comments across the suite begin with "Job N" labels, and some inline comments point back with "(job 10)" or "(job 12)". Examples are "Job 18 (issue 6)" and "Job 2". These numbers refer to some outside list that anyone reading the tests cannot see, so the labels mean nothing to them and will drift as things change. Each comment should just state the behaviour its test pins down, in plain words and with no numbering.

In the weapon tests, each [Fact] is preceded by a sentence describing the behaviour, prefixed with a label such as "Job 19:" or "Job 18 (issue 6):". The sentence after the colon is already a complete description. Examples are "a tap on the crosshair locks it, marks it and readies the Hellfire" and "holding the fire button fires pairs of bullets with force". The prefix adds only a reference into a numbering that lives outside the code. That is the whole problem: the labels give a reader nothing and tie the comments to a list that can be renumbered or dropped.

The simplest fix is to delete the prefix and capitalise the first word of what remains. I won't rewrite the descriptions or rename the test methods, because those names already read as behaviour and need no change. The same prefixes appear in the flight, engine, tutorial and view test files, so I'm treating them all together. The view tests also have trailing cross-references like "(job 10)" and "(job 12)" inside inline comments. Those go too, and the rest of each comment stays as it is ("as a rotor hit sets it", "as looking around leaves it"). Other test files probably carry the same labels, so I'll search the whole test tree for "Job" and "job" to be sure none are left.

Only comments change, so no code path or assertion moves and no new test is needed. The check is that the suite still builds and passes exactly as before.